The editor's reverse-database feature covers ODBC and Oracle through reflectors that load their mapper assemblies by name from the editor's output folder, but Firebird databases cannot be reversed into a model yet. We want Firebird reverse engineering available in the editor, and the editor's output must ship the Firebird mapper assembly where the reflector looks for it. Otherwise the feature would only fail at runtime.

The net48 test for the editor's reflectors creates a separate AppDomain based on the editor's output folder. There a probe reports which file each reflector's mapper type resolves to, and the test asserts that ODBC and Oracle resolve to Eco.Persistence.ODBC.dll and Eco.Persistence.Oracle.dll in that folder. The Firebird reflector also creates its mapper by name through Activator.CreateInstance, and it then calls InitializeSqlDatabaseConfig on it. If Eco.Persistence.Firebird.dll is missing from the editor output, the failure only shows when someone picks Firebird in the dialog.

I'm extending this test rather than adding a separate one, since the mechanism is the same. I add one assertion that MapperFile("Firebird") equals Path.Combine(editor, "Eco.Persistence.Firebird.dll"), and I rename the test and its comment to cover Firebird. The probe probably resolves engines through DbReflectionDictionary, so Firebird must be registered there under the key "Firebird". The editor project also needs to reference or copy the Firebird persistence assembly and FirebirdClient. I still need to look at the editor's project file to confirm how the assembly gets into the output. The live database behavior is covered separately by the DbReverse test against a real Firebird server.